The XML doc comment on the JS helper class reads like a design note. It explains, with usage examples and a code sketch, why JS can't be a namespace. Readers only need a short summary of what the class is and where the ForceGraph wrappers live. Please trim it to that.

Right now the summary on the partial class JS in Mosaik.Helpers goes well beyond describing the class. It lists call patterns such as JS.EncodeURIComponent, JS.FontAwesome.AppendStyle and JS.MsgPack.DecodeAsync. It mentions the using static import, argues that JS cannot also be a namespace, and spells out a nested class skeleton for ForceGraph and Graph3D. That is reasoning about a structural decision, and it belongs somewhere other than the API summary that shows up in tooltips. The inline code sketch may also drift out of date as the ForceGraph wrappers change.

I'll keep the first sentence, that these are helpers reaching browser-side JavaScript libraries, and replace the rest with one plain statement that the ForceGraph wrappers are a nested part of this partial class. This only touches a comment, so behaviour, signatures and the class declaration stay the same. Nothing needs testing beyond confirming the build still succeeds.